The pile alignment page in the bridge wizard shows its pictures from pack URIs that point at the WindowsHistra assembly. The application's assembly that holds the Images folder is now named Histra, so those lookups fail. When a user picks Center, Top or Bottom alignment, no illustration appears, and the general pile picture below it is missing too. The page should load the alignment image and the pile image from the current assembly again, so the wizard shows the intended diagrams.

On this page, a switch sets ComboBoxAlignment.SelectedIndex to 0, 1 or 2 for the current alignment. Each branch then builds a BitmapImage, bitmapalign, from a pack URI such as "/WindowsHistra;component/Images/PileCENTER.PNG" and shows it in image1 with uniform stretch. After the switch, a second BitmapImage, bitmapinfo, loads Pile.PNG into image2. The image files themselves are fine. The problem is the assembly short name before ";component": WPF resolves it against a loaded assembly with that name. Since the assembly is now Histra, every one of these lookups misses.

I'm changing only the assembly segment, to "/Histra;component/Images/...", in all four URIs: PileCENTER, PileTOP, PileBOTTOM and Pile. The file names and UriKind.RelativeOrAbsolute stay as they are. I considered removing the assembly name entirely and using a path relative to the application. That would work only while the page lives in the same assembly as the images. The other wizard pages already use the explicit /AssemblyName;component form, so I'm following it and keeping the behaviour the same everywhere.

The same stale prefix is in sibling pages: the single-bridge pile page, the abutment pages (the spallasinistra/spalladestra CENTER/TOP/BOTTOM and fondaz images), and a page that still points at WindowsLorvemex. All of them need the same edit. The XAML files and any other code with "WindowsHistra;component" or "WindowsLorvemex;component" probably need a search too. It's also worth checking that the image files are still Resource items in the Histra project, since an assembly rename alone doesn't move them. A useful test opens the page for each of the three alignments and checks that image1 and image2 end up with a non-null Source and no exception from EndInit.